Collision and trigger checks for the player compare layers against hand-typed names like "Character" and "CharacterBody", scattered across CollectableItem, BaseEnemy and BasePlatform. A typo or a layer rename would fail silently. The layer names should be defined once and shared by all these checks.

In CollectableItem.OnTriggerEnter2D, I call LayerName.IsLayerEquals with the string literals "Character" and "CharacterBody". A Character hit gets JumperController from the collider's own GameObject. A CharacterBody hit gets it from the parent. BaseEnemy repeats the same literals, and BasePlatform repeats "Character". Nothing checks these strings at compile time, so a misspelling just makes the branch never match. An item would stop being collected, or an enemy would never kill or be stomped, and nothing would report it.

LayerName already owns the comparison, so it is the natural home for CHARACTER_LAYER and CHARACTER_BODY_LAYER. I'll replace every literal with these, keeping the string values identical so behaviour does not change. The branch order and the parent lookup for the body collider stay as they are. A test should pin down that both names still resolve to real layers. A character or body collider entering the trigger should still call OnCollectItem once. I should also look for other files that still use the raw strings.